Text-size calls across the UI panels pass bare numbers like 1 and 2 to CalculateTextSize, so readers can't tell which size each panel gets, or which panels deliberately differ. Callers should name the size they want, with the rendered sizes unchanged.

In OpenSettings.Start the email toggle's label is sized with CalculateTextSize(1). Every Text under the email input field gets CalculateTextSize(2). The same bare numbers show up in HideCanvasSettings, HideCanvasSlide, OpenSurvey and HideCanvasPurchase. The Purchases comment even has to explain that it passes 2 while the others pass 1. OpenSurvey stores its result in a field called mediumTextSize, which hints that 1 means "medium". I'm giving those scale values named constants on MyUIUtils and switching every call site to them. I'm not turning the parameter into an enum, because that would change CalculateTextSize's signature and every caller for no gain in behaviour.

The main risk is getting the mapping wrong. The constant used wherever 1 was passed must still equal 1, and the one replacing 2 must still equal 2. Otherwise the input field, the Purchases panel or the other panels silently change size. The Purchases comment needs rewording to use the names. It still has to say that Purchases differs, not pretend the sizes now match. I still need to look for any remaining literal callers of CalculateTextSize. A check should confirm that each panel computes the same font size as before.